The wind effect cannot be pooled with the other world effects. Asking the pool for it returns nothing and logs an error, and handing one back destroys it. Wind should appear reliably and be reused, not created and thrown away each time.

World init already registers pools for ShipTrail, CoinEffect and ShipDotTrail. Each loads its prefab through m_WorldResLoader and passes it to GameObjectPoolMgr.AddPool. Nothing registers "WindEffect". So GameObjectPoolMgr.Allocate finds no pool for that name, logs an error and returns null. Recycle of such a copy warns and destroys it. The fix is one more AddPool call next to the others, keyed "WindEffect", with a maximum cache of 30. I could follow the neighbours and make some copies ahead, but I'll make none. Copies stay inactive until they are allocated, so on-demand creation costs little, and no wind objects exist before the first gust is used.

Edge cases need a look. The prefab must really load under the name "WindEffect". This block doesn't null-check LoadSync the way UILoader does. Recycle(go) goes by go.name, so I should confirm that CreateObject names copies after their pool. Otherwise recycled wind copies get destroyed. The callers that spawn wind also probably need to hand copies back through Recycle. A test should check that Allocate("WindEffect") returns an active copy, that no copies exist right after init, and that a recycled copy is reused on the next Allocate.